The ALRINO module still reaches the file helpers through ClsB_Base.FileIO. That covers the existence checks, the web download of the bank list, reading text files into an ArrayList, and getting a file name without its extension. The shared library now exposes these helpers under ClsB_Base.IO, so the old qualified references no longer line up with it. Update ALRINO, and the other code that imports the old namespace, so it builds against the library as it is now. Behaviour must not change: the bank lookup, the assembly loading, the tool launching and the P7M extraction should all work exactly as before.

Right now ALRINO calls every file helper with the fully qualified name ClsB_Base.FileIO. It uses IOExist to guard the abicab.txt download and its lookup, the BRIREVIO.DLL check before opening UTIL90, the executable check in Tools_Esegui, the input MDB check, and the check for the XML pulled out of a P7M. It also uses WebDownloadFile to fetch the bank list, IOReadTextFile_ArrayList to load that list, and IOFileProperty_NameWithoutExt to build the class name when loading MelviRo.DLL. The logic around these calls is fine. The only problem is the container they are qualified with, because the library now groups these helpers under ClsB_Base.IO.

The fix is a straight requalification. Every ClsB_Base.FileIO prefix in this module becomes ClsB_Base.IO, and the method names and arguments stay as they are. I'm keeping the calls fully qualified and not adding an Imports with bare calls. The module already qualifies other library members explicitly, such as ClsB_Base.DBFunct and Global.ClsB_Base.Global, and short names like IOExist could collide with something else the project imports. Staying explicit keeps the change to the single prefix and keeps it easy to review.

One thing needs care. Inside a VB project, a bare IO could also resolve to System.IO, depending on the project-level imports. Because the references keep the ClsB_Base root, they resolve against the library and not against System.IO, so that ambiguity doesn't come up here. I should still check that nothing in this module has a local symbol or alias named ClsB_Base that would shadow the library.

Other files change too. At least one other file has Imports ClsB_Base.FileIO at the top and calls the helpers unqualified. That Imports line has to become ClsB_Base.IO or the build will break there. I need to search the whole solution for every remaining FileIO reference, whether in an Imports line or a qualified call, because a single missed one will fail to compile. It probably won't fail silently. I also need to check that the library's IO container really exposes all four members with the same signatures, including the third message argument to WebDownloadFile, which here is "Download Elenco Banche IT ...".

The behaviour to keep is concrete. The bank list is downloaded only when the local file is missing, and it is never refreshed if it already exists. If the download fails, or the file is still missing after the download, the routine shows its message and returns wrk_Out. MelviRo's class name is still built as the file name without extension, a dot, and the same name again. Tools_Esegui still runs the tool only when the executable exists. The MDB routine still exits with msgErr when the input file is missing, and the P7M path still returns an empty string when no XML file was produced.

For testing, a full build of the solution is the main check, since a leftover reference shows up as a compile error. Beyond that, I should exercise the bank lookup twice: once with abicab.txt missing, so the download runs, and once with it present, so the file is only read. That confirms both IOExist and IOReadTextFile_ArrayList through the new path. Loading MelviRo.DLL confirms that the name-without-extension helper still gives the expected type name. Calling Tools_Esegui with a path that doesn't exist, and the P7M extraction with a file that yields no XML, should still produce their existing messages.